In the non-planar branch of the reduction progress message, the percentage is computed through a throwaway local that only copies the reduced-face count. That makes a simple calculation harder to read. Tidy it up so the reported percentages and message stay exactly the same.

When PlanarOnly is false, the code copies facesReduced into an int named num. It then divides num by (double)den, where den is OriginalTotalFaceCount minus TotalDesiredFaceCount. The copy adds nothing: no clearer name and no conversion. I want to divide facesReduced directly and keep the cast on den, so the division is still done in floating point. Before dropping the local, I need to confirm nothing later in the block still reads num. Otherwise the code won't compile.

This is purely a readability change. The comment above notes that den can be zero when nothing is to be removed, giving infinity or NaN. This tidy-up leaves that unchanged, and it probably deserves its own look. A test should pin the formatted message for a few sample counts, including a rounding case. That shows totalReducedPercentage comes out the same before and after.